Several lookups in the sales bill data class fail or return nothing because some filter values are not passed to SQL Server as text. This affects the next bill number for a series, the maximum bill number for a company and bill types, the cash/credit filtered lookup, and the bill listing filtered by taxable flag. These flag columns (F_COMP, BIL_TAXABL, CASH_CRDT) hold text in the database. The lookups should send each flag as its text value so numbering and listings work again. Broken numbering can give duplicate or wrong bill numbers.

Several queries in this class filter the SBT table on small flag columns: F_COMP and BIL_TAXABL in the series-prefix bill number query, F_COMP in the MAX(BILL_NO) query that also filters on F_BILLTYPE, CASH_CRDT in the query bounded only by a lower F_DATE, and BIL_TAXABL in the listing that joins AMS and SBT. Each one passes the property straight to AddWithValue. A comment in the listing query already says the comparison there is textual, as in getMaxBillNo. So the columns are text, and the values need to reach the server as text.

AddWithValue works out the SQL parameter type from the runtime type of the value. Since passing the raw properties breaks these lookups, the properties are probably not strings. A single char is the most likely type, and SqlClient does not map System.Char to any SQL type, so the command fails when it runs. If they are some other non-string type, the parameter gets a non-text SQL type. The comparison against a text column then either converts implicitly or fails to match. Either way, the fix is to hand AddWithValue a string.

Calling ToString() on each of these properties at the point of use is the smallest fix. It leaves every other use of the properties alone and needs no change to the class's public shape. I could change the properties to string, but that would affect every caller that sets or reads them, and I would need to check all of those. I could also build explicit parameters with SqlDbType.Char or VarChar and a length. That pins the type more exactly, but it means guessing column lengths I would have to check against the schema. The rest of the class uses AddWithValue everywhere, so ToString keeps it consistent.

Edge cases follow from the property type. If these are chars, an unset value is '\0', and ToString turns it into a one-character string holding a null character. That matches no row, so the query returns nothing instead of throwing. The calling forms probably always set the flag first, but the new behaviour is a silent empty result and not an error. If any of these properties were a reference type, ToString would throw on null, so I should confirm their declarations before relying on this. Parameters I leave as they are include BILL_NO, M_ID, BNAME_ID, F_CANCEL, and the STDT/ENDDT dates. F_CANCEL sits next to BIL_TAXABL in the listing query, so it is worth checking whether it has the same problem.

Other methods in the class probably pass the same three properties to insert, update, or other select statements. Any of those would fail the same way and should get the same treatment, so I need to search the rest of the file for AddWithValue calls on F_COMP, BIL_TAXABL and CASH_CRDT. The F_BILLTYPE_IN fragment is concatenated into the SQL rather than passed as a parameter, so it is not affected by this.

A test should run each of the four lookups against a database seeded with bills that carry known flag values, for example a taxable and a non-taxable bill, or cash and credit. It should check that each query runs without an exception and returns only the matching rows. For numbering, it should confirm that the maximum bill number found for a series prefix and company is the highest existing one in the STDT–ENDDT range. A further case should leave a flag unset and pin down that the result is empty rather than an error.